Nothing pins down what happens after a driver starts a customer visit. Choosing a customer in the customer-selection screen should create the visit's documents. Opening the collection document from the work list should then start the collect-products work item. Filling its screen and tapping Next should leave the document in local status 5. This flow needs an end-to-end test, so that a regression in opening or completing that document is caught. The existing login acceptance test has its own inline "user fills each screen" timer, and that behaviour should be usable by other tests that open screens outside the normal runner.

The login acceptance test drives screens that WorkItemRunner.Run does not open. To do that it builds a System.Threading.Timer inline. The timer starts after 500 ms and fires every 1000 ms. On each tick it scans Application.OpenForms for visible IWorkItemForm instances and calls BeginInvoke on each one to run WorkItemRunner.Fill. It swallows exceptions because a form may close between the scan and the invoke. The test I want to add needs exactly this simulated user. Work() opens its screens itself, so nothing in the runner fills them.

I am lifting the timer into a private static helper that returns IDisposable. A System.Threading.Timer already is IDisposable, so the helper can hand it back directly. That lets the new test write using around the Work call. The login test keeps its try/finally and just disposes the returned object. I am renaming its local from signer to user, since the helper is not specific to signing. A comment on the call site keeps the note that the user signs the acceptance screen. I am not folding this into WorkItemRunner itself. Only these tests need screens filled outside Run, and a local helper keeps the change to one file.

The new test first runs work item 7001, the customer-selection screen. It finds the AutoCompleteTextBox, focuses it, and types "Acme". It then sends Down and Enter. OnKeyDown is non-public, so I call it through reflection to pick the suggestion the way a keyboard user would. That needs a System.Reflection using. Then it calls Next on the form and asserts the run completed against CustomerVisits.

Next it looks up the child work item of type 106 under Item(7000), which is the new visit's document. The test needs WIController, so it also needs the ZenroLin.Mobile.Controller using. It reloads the controller and walks the work list the way a tap would: first the trip, then Down into the visit, then Down into the document. At each level it sets the current index to the row whose WorkItemGuid matches. The Down call is skipped for the trip because the trip is the top level.

I am comparing the type by its full name string, ZenroLin.Mobile.WorkItems.CollectProductsWorkItem, rather than with typeof. That type is probably not public to the test assembly. The test then calls Work() inside the filling helper. At that point the customer has no products yet, so Fill just taps Next. Finally it asserts that the document's local status is 5.

There are a few edge cases. FindIndex returns -1 if the row is missing, and SetCurrentWorkItemDataIndex would probably then fail or select nothing, so the type assertion catches a missing document. The timer's first tick comes after 500 ms, and Work() probably blocks while its form is modal, so the fill has time to run. Disposing the timer when the using block ends stops it from touching forms in later tests. This test does not close menus or reset the database afterwards the way the login test does. That may need a look if it leaves state behind for other tests. I am also clearing the stray whitespace on the blank separator lines between tests.